Some local variable names in the quality-detection and stream-probing code say the wrong thing. In the detection method, a variable called `resolution` holds only a probed video height, and a few nearby names are vague. Rename these so the names match what the values hold. Behaviour stays exactly the same.

In QualityDetectionService the probe result lives in a nullable int named `resolution`. StreamResolutionProbe.ProbeVideoHeightAsync returns a height, though, and that value goes straight into ResolveFromHeight. The name suggests a width-by-height pair or a quality label, which misleads anyone reading the null check or the cast to uint. Calling it `height` makes the flow read plainly: probe the height, treat null as failure and leave the stored quality unchanged, then resolve the quality and write it through _channelStore.UpdateAsync.

This is a rename only, so I leave the null check, the `(uint)` cast and the return values alone. I'll make the same kind of cleanup in the related code. In the probe, `bw` and `bwv` become `declaredBandwidth` and `parsed`, and `segment` becomes `segmentUri`, since it holds a Uri. The playlist view model's `playlistService` becomes `xtremeService`. A new test adds little. The existing detection tests should pass unchanged, especially the case where a null height returns false.